On the AI order screen, pressing F9 recalculates AI order quantities. If that calculation fails, the screen stays stuck: the order date, department and JAN inputs remain disabled, the progress text stays visible, and the user gets no error message. Also, because the screen pumps messages during the run, a second F9 or an F12 pressed mid-run is acted on. A failed run should be reported as an error and leave the screen usable again, and key presses during a run should be ignored.

Today the F9 branch of AO9903B_FunctionKeyDown disables dtpOrderDate, txtBumonCode and txtJanCode, calls Application.DoEvents so the screen repaints, and then runs AIOrderUtil.CalcAIOrder inside a using block over DBUtil. The progress label clearing, the completion MsgBox and the re-enabling of the inputs all come after that block with no protection. As the existing comment admits, an exception from CalcAIOrder skips all of it, so the inputs stay locked and the progress text stays on screen. The exception probably reaches a generic handler or crashes, and the user gets nothing that explains it.

I'll wrap the using block, the label reset and the success message in a try, and catch Exception. In the catch I clear lblProgress and report through Util.ShowCriticalMessage(ex), which should match how errors are shown elsewhere, though I still need to check its signature. The re-enabling stays after the try/catch so it runs on both paths. I prefer this to a finally because the success message has to come only on success, and the unlock simply follows either outcome.

The second issue is re-entrancy. The DoEvents calls, including any that RenewProgress likely makes, can deliver another KeyDown while a run is in progress. Since the inputs are disabled exactly while a run is active, an early return when dtpOrderDate is disabled ignores F9 and F12 without adding a new flag. A test should show that an exception from CalcAIOrder produces the error message and re-enables all three inputs, and that a key event arriving while the inputs are disabled does nothing.